A loot pool that lists exactly one item id currently ignores that id and drops whatever matches its RequiredTags instead. Designers expect a single-id pool to always drop that item. Any pool with at least one id should use its explicit list, and tag matching should apply only when the list is empty.

In LootDropConfig, the explicit id branch runs only when `selectedPoolToDrop.ItemIds` is non-null and its `Length > 1`. A one-element list fails that check and falls through to tag matching via RequiredTags, so the configured id is silently ignored. The comment says this is intended, but it is a surprising rule. I'll lower the bound to `Length > 0` and reword the comment so it says an empty list is what triggers the fallback.

With one element, `RandomWeightedElement` weighted by `itemsLib.GetItemRarity` should just return that element. That is worth checking if the rarity is zero, since a zero total weight could behave oddly depending on how the helper handles it. Null and empty lists still take the tag path. Pools authored with one id as a placeholder will change behaviour, so existing assets probably need a look. Tests should cover a single-id pool returning that id, an empty or null list falling back to tags, and multi-id pools staying as they are.